The ShapeFix wrappers in TELVIBEX.Occt (ShapeFix_Wireframe, and likewise ShapeFix_ShapeTolerance, ShapeFix_SplitTool, ShapeFix_WireVertex and their shared base classes) reach the native entry points through TELVIBEX.Occt.Internal.Module1. That does not match where the interop entry class is declared, so these wrappers break the build instead of compiling against the native bindings. Every wrapper method, constructor and disposal path should resolve to the same Module1 the bindings provide. The public surface, argument defaults and lifetime handling must stay exactly as they are. Only the reference to the native calls needs to change.

Each public method on ShapeFix_Wireframe follows the same steps. It reads NativeInstance from each managed argument, casts _NativeInstance to global::ShapeFix_Wireframe*, calls a static entry point, then calls GC.KeepAlive(this) before returning. Load, FixWireGaps, FixSmallEdges, CheckSmallEdges and the three MergeSmallEdges overloads all go through global::TELVIBEX.Occt.Internal.Module1. The file also carries a using directive for TELVIBEX.Occt.Internal.

The native types the same code relies on are written as global::ShapeFix_Wireframe and global::TopAbs_ShapeEnum, which puts them in the global namespace. The entry class probably sits beside them as global::Module1 and not under TELVIBEX.Occt.Internal. If so, every fully qualified call fails to resolve. The using directive probably fails too, or at best points at a namespace that contributes nothing. That explains why the wrappers don't build, and why the same fault appears wherever the Internal path is spelled out.

One option is to put the generated bindings into TELVIBEX.Occt.Internal so the current references become true. I'd rather not. The native struct and enum types are already referenced from the global namespace, and moving only Module1 would split the bindings across two namespaces. Moving all of them would touch far more code than the wrappers. Another option is to keep the using directive and call Module1 unqualified. That is fragile inside namespace TELVIBEX.Occt, because any type there named Module1 would quietly take precedence. I'll keep the global:: qualifier and point it at global::Module1. I'll also drop the now-pointless using TELVIBEX.Occt.Internal so the file has no reference left to that namespace.

Nothing else in the methods should move. The shortest MergeSmallEdges overload must still pass false and -1 for the drop mode and limit angle, and the second must still pass theModeDrop with -1. CheckSmallEdges still passes all four collection pointers, and a null argument still throws on the NativeInstance read before any native call. The pointer casts and the KeepAlive calls stay in place, so the wrapper stays reachable until each native call returns. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool methods stay too. Only the path to the entry class changes.

The same rewrite has to cover the sibling wrappers. ShapeFix_ShapeTolerance needs it in its constructor and its LimitTolerance and SetTolerance overloads. ShapeFix_SplitTool needs it in its constructor and both SplitEdge overloads. ShapeFix_WireVertex needs it in its constructor, both Init overloads, FixSame and Fix. Each of those has a disposal path in a base class that calls Module1.operator_delete, and the WireVertex base also calls ShapeAnalysis_WireVertex_destructor. Those disposal paths need the fix as much as the method calls do, or disposal alone keeps the build broken. The using directive should go from each of these files as well. I still need to search the rest of the project for any remaining TELVIBEX.Occt.Internal reference, including ShapeFix_Root, which ShapeFix_Wireframe derives from.

The first check is that the project compiles with no reference to the Internal namespace left. Beyond that, a smoke test should construct each of the wrappers mentioned, so the constructor paths hit the native library. It should load a shape into a ShapeFix_Wireframe and call FixWireGaps and FixSmallEdges, checking they return without error. It should call each MergeSmallEdges overload to confirm the default arguments still reach the native call. Finally it should dispose an object twice, so the null check on _NativeInstance is exercised after operator_delete has run once.